The USB XAC communications class for the Modularity PIN pad reports receive failures with messages that name "DeviceCommsBluetooth", so logs and support staff are pointed at the wrong transport. Both the exception-event and the unhandled-condition messages should name this USB XAC class, and the exception case should say it happened during receive. The driver control codes are also written as bare hex arguments, and the Open path carries some redundant temporaries, which makes review of this native-interop code harder. The device must keep behaving exactly as it does today.

The receive wait in this class handles two failure cases by throwing GeneralErrorException. When the Exception event fires, it stops the receive timer and wraps _storedException with the text "DeviceCommsBluetooth Exception". In the default branch, it throws "DeviceCommsBluetooth Unhandled Condition". These strings look copied from a Bluetooth transport. Anyone reading a log from a USB XAC device would go after the wrong driver. I want the messages to name ModularityMP3DeviceCommsUsbXac, and I want the exception case tagged "(RECEIVE)" so the failing path is plain. The WaitTimeout branch and the calls to StopReceiveTimer stay as they are. Only the text changes, so callers that catch GeneralErrorException see no difference in control flow.

The five IOCTL fields are built with CTL_CODE from the literals 0x22, a function number from 1 to 5, and 0 and 0. The summary above them already describes these as functions 1 to 5, buffered, with any access. The native-methods class offers named values for device type, method and access. I will use FILE_DEVICE_UNKNOWN, METHOD_BUFFERED and FILE_ANY_ACCESS, so each field says what it means. This only helps if those names hold 0x22, 0 and 0. I still need to check them in the native-methods class before I trust that the codes are unchanged. A wrong value would send a different control code to the driver, and a wrong max-open or set-timeout code would make Open fail. I am keeping the function numbers as small literals, because they are specific to this driver and have no standard name.

In Open, the sizing call to the detail API is followed by an IntPtr declared as IntPtr.Zero and then, four lines later, assigned from Marshal.AllocHGlobal(requiredSize). I will declare and assign it in one statement. Nothing reads the zero value in between, so behaviour stays the same, and the comments about requiredSize and cbSize stay attached to the allocation.

The two DeviceIoControl calls at the end of Open each go through a ioctlCode temporary and an okXAC2 flag. I will pass IOCTL_XAC_MAX_OPEN and IOCTL_XAC_SET_TIMEOUT straight into the call. For the result, I plan to reuse the success local that Open probably already declares for its earlier native calls, rather than add another flag. I need to confirm it is a bool in scope there. I will also rename ctlCode2Buf to timeoutBuffer, since it holds the 300 ms timeout. The failure handling stays the same: on a false result, Close() runs and the method returns that false value.

Edge cases are limited. Both input buffers are still four bytes from BitConverter.GetBytes, passed with sizeof(Int32) and no output buffer, so the driver sees the same bytes. Reusing success means its value after Open comes only from the last ioctl. Nothing after these calls reads an earlier value, because the method returns true or returns early.

A test should pin each IOCTL field to the value the literal arguments gave, so a mismatch in the named constants is caught. It should also check the text of both receive exceptions, including the "(RECEIVE)" tag and the wrapped inner exception. An Open test with a failing DeviceIoControl stub, if the interop can be faked, should confirm that Close is called and false is returned for both the max-open and the timeout calls.